The RegisterType enum has picked up many overlapping, inconsistently named members, such as Boolean, Normal, None, NONE, Type1, RegisterAt, Octet_String and Dword. Each register's type is therefore hard to read and hard to keep consistent. Callers should use one clear vocabulary named after the DLMS data types, with a single value for "no specific type".

Today this form declares lowCreditWarning as RegisterType.Boolean. It declares noBizzerCo2TariffPrice, the register that packs quiet-buzzer times, the CO2 factor and tariff prices into one hex value, as RegisterType.Normal. Elsewhere in the project the same idea is spelled many ways. Dword and Word stand for double-long-unsigned and long-unsigned. Octet_String stands for an octet string. Normal, None, NONE, NoArgument, Type1, RegisterAt, On_Off_State and RegisterClass all seem to mean the same loose "nothing specific". I am collapsing these into names that follow the DLMS types: Bool, OctetString, LongUnsigned and DoubleLongUnsigned. One Undefined member replaces all the "no specific type" spellings.

In this form the boolean switch becomes Bool. The packed hex register becomes Undefined, because FillValue and ShowOthers parse its layout themselves. This change has to reach every caller at once, including comparisons such as the Boolean check in the enum-info path. I still need to confirm that the old catch-all members really behaved identically in DataItem's read and set paths before I merge them. A test should check that reading and writing a boolean and an undefined register give the same values as before.